The FileExtensions enum's members have been renamed to lowercase, extension-style names, so this control's default for its FileExtensions dependency property no longer compiles. The default should still mean "all extensions" under the new naming, so the control keeps working.

Today FileExtensionsProperty on ControlRegisteredServerAccessiblePaths defaults to a one-element array holding ValmeZo.FileExtensions.All. The enum members are being renamed across the project. Other call sites move to lowercase names like exe, cube and job, and Pattern() becomes Patterns(). The old All member is going away, and its counterpart is the lowercase all. I keep the ValmeZo qualification. Inside this class, a bare FileExtensions resolves to the instance property of the same name, not the enum type, so dropping the namespace would break the static initializer.

I keep the rest of the metadata exactly as it is. It is still a single array shared by every instance, as the doc comment warns, and the property type stays IEnumerable<FileExtensions>. Any other references to All, or to the old member names, probably need the same update and still need a look. A test should check two things. First, a fresh control's default holds exactly one element equal to the renamed all member. Second, two instances return the same default array.